The script that builds the CFDI header table comes out wrong. Every column group starts with a column named after the table itself. The actual field names slide one position, so each group's last field (Subtotal, UUID, SelloCFD and the rest) never appears. EmisorCalle ends up stuck after a type instead of becoming a column. The foreign key from the master book also points at a fixed SISCFDI_ID column, whatever the table is called. I want the table created with exactly the intended columns and types, and the key to match the configured table name, so the script runs and the data lands where the app expects it.

Right now the header DDL is put together from a run of string.Format calls. Each one gets strNombreTablaSISCFDI.ToUpper() as argument 0, then three or more FieldName values. The templates start counting at {0}, though. So the first bracketed column in each group is the table's own name, every real field takes the type meant for the field before it, and the last field passed to most calls is never used. On the first call, for example, the table name becomes an INT column, IdgMaestra becomes FLOAT, and Subtotal is dropped. Because nearly every group does this, the table-name column appears many times. SQL Server will most likely reject the CREATE TABLE for duplicate column names, and even if it didn't, the shape would be useless.

Three templates differ from the others. The ReceptorNoExterior, ReceptorColonia and EmisorRFC templates each declare four columns, {0} through {3}. That covers all three fields, but only by adding the table-name column again. The last template is worse: it ends with "{6} VARCHAR(255) {3}," so EmisorCalle is written bare after a type, which is a syntax error and not a column.

The fix I want is to leave the argument lists alone and make every template refer to {1}, {2} and {3}. Argument 0 stays in the list unused. I could drop the table name from each call and renumber from {0}, but keeping the argument positions means the ten calls can be checked against each other quickly. The three four-column templates go down to three, since they only have three real fields. In the last template, {3} moves into brackets next to the other Emisor columns and the trailing fragment is cut off. Its {4}, {5} and {6} columns stay unbracketed and not upper-cased, as they are now. The ReceptorColonia call still passes FieldName.ReceptorUsoCFDI as an extra, unreferenced argument. That's harmless, and the column is declared on the last line.

The second problem is the constraint from dal.BookName's SISMSTR_ID. It targets the [{2}Z] table built from strNombreTablaSISCFDI but names the column with the literal "SISCFDI_ID". The SISCFDD foreign key just above it already uses the pattern "<name>Z(<name>_ID)", and the SISMAESTRA constraint does the same. I'll build the column name from strNombreTablaSISCFDI.ToUpper() plus "_ID". That way a table with any other name gets a key to the column that actually exists. When the table really is called SISCFDI, the result is the same as today.

Some things stay as they are: the closing lines that add the book column and SISMSTR_ID, the order that puts every ALTER TABLE after all CREATE TABLEs, and the SISMAESTRA key. The EXEC sp_addextendedproperty call still names RSCFDI as a fixed string, so it needs a separate look. Mixing Append and AppendLine is fine, because every fragment ends with a comma before the next one starts.

A test should generate the script for a given table name and check several things. The CREATE TABLE for the header should list each FieldName used here exactly once, each with its intended type: IdgMaestra INT, Total and Subtotal FLOAT, FechaTimbrado DATETIME, Serie and Folio VARCHAR(10), the seals VARCHAR(MAX), the RFCs VARCHAR(50), and ReceptorUsoCFDI INT. No column should carry the table's own name. The book foreign key should reference "<NAME>Z" and "<NAME>_ID". Running the script against an empty database would be the strongest check.